Several purchase paths in the shop misbehave, and the tests do not catch them. When a tattoo is bought, its price dialogue with the Buy button stays on screen, so the player can still reach a purchase for gear they already own. Buying the stamina refill with coins takes the coins but adds no stamina. A double-lives package can charge the player twice for one click. Each of these should charge exactly once, grant what was paid for, and stop offering what is already owned. The punch perk and stamina refill must stay unavailable for gold. Redeeming a weapons code should keep granting its gear and showing its success panel.

Today `DisplayPriceDialogueIfRequired` in `FrontendGearMediator` turns the price dialogue on unconditionally. Only afterwards does it work out `showPriceTag` from `isGearOwned` and `IsComingSoon()`. So once a tattoo is owned, the dialogue and the Buy button under it stay active. The fix is to pass `showPriceTag` to `NGUITools.SetActive` instead of `true`, so the visibility follows ownership. The existing tattoo test builds its Buy button as a free-standing GameObject, so it could never notice this. I'll make the button a child of `shop.priceDialogue` and assert that it is not active in the hierarchy after the purchase. Then I'll earn 500 more coins, send another click, and check that the balance stays at 500. That pins down both halves: the button is hidden, and a stray click on owned gear costs nothing.

For the stamina refill, the upgrade-effect code in `CustomisationPlayer` has branches for limit-style upgrades and a general fallback. A `StaminaUpgrade` falls into the fallback, so the coins go but no stamina arrives. I'll add a dedicated branch that calls `StaminaBridge.Instance.AddStamina` with the upgrade's `staminaPoints`. The test seeds `StaminaArcade` at 3 and earns 400 coins. It clicks the supplies row for the refill with coin payment and waits for stamina to reach 9. It also checks that both the device balance and the server's `coin` field end at 0, which proves the charge went through the server and not only locally.

The gold case needs its own test. I don't plan to touch the gold path. I only want to lock in that both the punch perk and the refill are refused for gold. For each row, the gold failure panel's FSM should receive one more event, and stamina should still be 3 at the end. A small helper that ensures the consumables shop exists and builds a `FrontendConsumablesPurchaseButton` for a given row and payment method keeps both tests short. Counting failure events per row, rather than waiting for any one event, makes sure each row is refused on its own.

In `unityBuyPackage`, the removed comment spells out the double charge. The method calls `AttemptPurchase` and plays the effect straight away. Then, if `CheckIfCanPurchase` passes, it starts `LoginTheNetTobuy`, which charges again once the server confirms. I'll delete the eager `AttemptPurchase` block so only the server-confirmed path charges. The effect play goes with it, so I still need to check that the confirmed path plays the effect itself. Otherwise a purchase would now be silent.

To test this I'll pull the package setup out of the existing damage-package test into a helper. The helper builds the buyer and a non-looping effect that doesn't play on awake. It also makes an entry with a given Swrve id and returns the entry's button. The existing test keeps its assertions through the helper. A new double-lives test earns 400 and buys `ITEM_CP01`. It waits for the double-lives perk count to rise by 2, then expects 200 coins both on the device and in the server ledger. A double charge would show up there as 0.

Last, I want coverage for the weapons coupon. The test sets up a fixture that maps `WEAPON0003` to 3 and runs `ExchangeOk` on an activation for that code. It then waits for `rightresult` to show and checks that `Vest_Kevlar` and `Tattoo_Skull` are equipped. I'm not changing the coupon code itself, so this test is a guard on what it already does.